The view that totals call charges per billing account builds its SQL the same way for every database. Its outer GROUP BY ignores the target database type, even though the outer SELECT already honours it. Its Account item-type filter also relies on an old item-type enum, while related views now use the shared DTO enum. The generated view should stay correct for each supported database and match that shared definition.

Today the query property threads databaseType into AddOuterSelectFromClause but not into AddOuterGroupBy. That sub calls CreateGroupByClause(ViewFields) with no database type. So the select list can be rendered for one dialect while the group-by list, which must repeat those same field expressions, is rendered some other way, probably for a default. I add a databaseType parameter to AddOuterGroupBy and pass it through to CreateGroupByClause, from the same value the property already receives. I still need to confirm that CreateGroupByClause accepts a database type and formats fields the same way CreateSelectClause does, so the GROUP BY columns line up with the SELECT.

The inner query's Account filter compares Item_Type to CStr(BilledAssignment.ItemTypeEnum.Account). Other views and the DAO are switching to DTO.Table.BilledAssignment.ItemType, where this value is named Billing_Account. I use that enum, cast through CByte so the literal is the numeric byte value, as the sibling view does. Before I rely on it, I must check that Billing_Account has the same underlying value as the old Account member. I also note, in a private constant, the InnerQuery alias that AddOuterWhereClause uses for the OUTER APPLY query, matching the sibling view. A test should generate the SQL for each database type and check two things: the group-by fields match the select fields, and the Item_Type literal equals the Billing_Account byte value.